The in-game volumes don't match the settings panel. With master at 0.5, music at 0.4 and game sounds at 0.8, the level music and effects such as eating a candy play noticeably quieter than they should, as if the master volume counted twice. After a round's music variation fades down and back up, the music also settles at the wrong level. Music and sounds should play at exactly what the player chose, including after variations.

In AudioManager, PlaySound sets volume * GlobalVolume * SfxVolume, and PlayBGM and PloyBgmVariation both set volume * GlobalVolume * BgmVolume. SfxVolume already holds the master volume, and BgmVolume probably does too (I'll check where it's derived from the settings). So master is applied twice: 0.5 × 0.5 × 0.4 gives 0.1 instead of 0.2 for the music, and 0.5 × 0.5 × 0.8 gives 0.2 instead of 0.4 for sound effects. The fix is to drop GlobalVolume from those three products rather than stop folding master into the stored volumes, since other code may read them. Separately, AudioVariation caches MaxBgmVolume once in Start and snaps back to it when a fade finishes. That value reflects whatever the source held at that moment, which may come before PlayBGM runs and would go stale if the player changes the setting. I'll remove the field and compare and snap against AudioManager.Instance.BgmVolume instead.

The test sets the three settings, starts Level1, and checks that the BGM source is at 0.2. It dispatches EnemyEvent.EnterTarget and expects an EatCandy source at 0.4. Then it kills enemies until round 3, runs 7 seconds, confirms the clip is Level1_SuperRound, and checks the music is back at 0.2. That covers the fade's end.